The insurance company iCloud class does not yet provide the members its interface and the iCloud sync expect. The app cannot save one or many insurance companies to iCloud, read them back, or purge a record, and the sync cannot count, collect, mark, apply or insert them the way it does for trips, expenses and shops. Reading a record from iCloud also stamps the company with the current time as if it had just been pushed. Insurance companies should sync like the other record types, and fetching should not change their sent status.

Today the class can turn a fetched CKRecord into an InsuranceCompany and fill a CKRecord from an InsuranceCompanyItem through SetRecord. Those two conversions are the only sync-related pieces it has. Mileage, expenses and shops are getting a full set of members for saving, fetching, purging and the sync steps. Insurance companies need the same shape so the sync can treat them alike. Without it they never reach iCloud and never come back from it.

The fetch conversion also has a side effect I want gone. Beside copying the fields and taking LastUpdatedDate from the record, it sets Pushed to DateTime.UtcNow. So every fetched company looks freshly pushed, which mixes up "came from iCloud" with "this device sent it". Sent status should belong to the database helpers, CountUntransmitted, GetUntransmitted and MarkTransmitted on _DbContext, and the conversion should only mirror the record. I also plan to reuse the conversion to decide what iCloud holds after a send. A timestamp taken at call time would make that result differ from the local entity on every call. With Pushed gone, the Jalvelix.EF.Repository using also seems to have no remaining use here, though that still needs a compile to confirm.

I am following the shape already chosen for mileage rather than inventing a new one. SaveInsuranceCompany wraps SaveInsuranceCompanies. That method sends the items through AddEntries and only then calls UpdateTransmittedStatus, so a failed save leaves the companies untransmitted. AddEntries builds one CKRecord per item, with the record ID set to the upper-cased Guid in RecordZoneId, and fills it with SetRecord. It then awaits ExcecuteSaveOperation through a TaskCompletionSource and throws InvalidOperationException when the result is not Error.None. getNewItemsFromCloudkit runs a match-all CKQuery through ExcecuteQueryOperation and wraps the returned bag items as InsuranceCompanyItem. GetInsuranceCompanyRecords maps those back with ToEF. PurgeRecord deletes by the upper-cased ID on CloudKitConfig._Container's private database and awaits the callback. GetData ignores its search parameters and returns everything through GetAll, because the sync wants the whole table.

UpdateEntries hands the converted items to _DbContext.Apply together with Sent. Sent builds the record the same way AddEntries would and runs it through OnPostFetched, so the answer is exactly what a fetch would produce. Because OnPostFetched appends to the fetched-data list, Sent saves that list, swaps in an empty one, takes the single produced item, and then restores the saved list. That way a round trip does not disturb data gathered by a query in progress. getNewItemsFromCloudkit resets _Data while Sent swaps _data. I probably need to check that these are one store, a property over its field, or the swap protects the wrong list.

Edge cases: an empty list still goes through AddEntries and a save operation with no records, so I should make sure ExcecuteSaveOperation completes the source in that case. Upper-casing the ID has to match in AddEntries, Sent and PurgeRecord, or deletes and round trips will miss records. Elsewhere, the interface, the sync coordinator and the _DbContext helpers must expose these exact signatures, and that still needs a look.

A test should pin down three things. First, a failed save throws and leaves the companies untransmitted, while a successful one marks them. Second, Sent returns an entity equal to the input for every field SetRecord writes, with Pushed not set by the conversion. Third, calling Sent in the middle of a query leaves the list gathered so far unchanged.